The XML doc comments in the CalneRaNet code (Options, the single-instance mutex, the play-item source) and in PlanEmitiranja are written in Croatian. Contributors who don't read Croatian can't follow them. Translate these comments into English so everyone can understand the intent, and leave behaviour unchanged.

The Options class has Croatian summaries. The class summary says Program and SingleInstanceManager read the options after ParseArguments, and that a second instance sends its arguments to the first, which parses them again. The Profile summary explains that DataPaths reads "-profile NAME" or "--profile NAME" straight from the arguments. It also says why the short name 'p' exists: it lets the parser accept the single-dash form as -p with the rest of the word, leaving the profile name as a free value. That last point is subtle, so the English has to keep it exactly and not just paraphrase loosely.

I'm changing only the comments, so no code and no tests are affected. The Option attribute's HelpText is still Croatian, and I'm leaving it alone because it is user-facing text, not a developer comment. The same kind of translation covers the IPlayItemSource, InstanceMutex and PlanEmitiranjaLoader comments. I keep domain identifiers like PozicioniranjeTip untranslated because they are real code names.